The parameter casters for UInt32, UInt64 and Byte throw errors with the bare literal -32602 when a value is null or out of range. The same literal is repeated across the file, and other parts of the CRPC code also hard-code JSON-RPC error numbers such as -32001, -32002 and -32603. This makes the codes hard to read, easy to mistype and hard to keep consistent. The casters should report their errors through the project's shared, named JSON-RPC error codes. Clients must see the same codes and messages as before.

Right now each caster's PerformCast checks src for null and throws a CrpcJsonException with -32602 and a "value for parameter {0} is null" message. It then unboxes src to long and, if the value is out of range, throws again with -32602 and an "out of range" message. The UInt32 caster rejects values below 0 or above UInt32.MaxValue. The UInt64 caster rejects only values below 0. The Byte caster rejects values below 0 or above Byte.MaxValue. That makes six throw sites that all repeat the same magic number. The number is the JSON-RPC 2.0 "invalid params" code, but nothing at the call site says so.

I'm replacing every one of these literals with CrpcConstants.JsonRpc2Errors.INVALID_PARAMS. The property get/set handlers and the dispatcher's catch-all are moving to IMPL_SERVER_PROPERTY_NOT_AVAILABLE, IMPL_SERVER_OBJECT_NOT_FOUND and INTERNAL_ERROR in the same way, so the casters should use the same constants class. I could add a local const to the caster file, but that would start a second source of truth for numbers that are shared across the codebase. I still need to check that INVALID_PARAMS is defined as -32602 in CrpcConstants, because the wire value must not change.

Only the error code expression changes. The messages, the range checks, the (long)src unbox and the casts to uint, ulong and Byte all stay as they are. The comments still explain behaviour using "-32602", and that stays accurate as long as the constant keeps that value. The unbox still throws InvalidCastException for any boxed type other than long, and I'm deliberately leaving that behaviour out of scope here. Other casters in the file may also use literal codes, so it is worth a scan for any leftover -32602.

Tests should pin down that a null argument and out-of-range values all produce a CrpcJsonException whose code equals -32602, checked numerically and not only against the constant. The out-of-range cases are -1 and 4294967296 for UInt32, -1 for UInt64, and 256 and -1 for Byte. They should also confirm that boundary values still succeed: 4294967295 and 255 pass, and 0 passes for all three.